On the PWM settings page, typing a non-numeric, negative or too-large value into a channel's frequency, duty or burst count box and pressing its set button throws an unhandled exception and can take down the app. The frequency also looks like it may come from the wrong channel's box. Bad input should instead produce a clear message naming the channel and leave the hardware untouched.

The click handler finds the channel `ch` by matching the sender against the buttons, using `ii` as a loop index. It then calls `ushort.Parse` and `uint.Parse` inline on `Burst_txt`, `FREQ_txt` and `Duty_txt` while it makes the `pac8088W` calls. Any bad text throws `FormatException` or `OverflowException`. Because `SetPWMCountMode` has already run by then, the module can end up half configured. The frequency is read from `FREQ_txt[ii]`, not `FREQ_txt[ch]`. After the loop, `ii` probably does not equal `ch`, so it is likely picking up another channel's frequency.

I'll parse all three values up front with `TryParse` into locals, before any hardware call. On failure I show a `MessageDialog` that says "Wrong Frequency, Duty or Burst Count at CH{n}" and return. I prefer `TryParse` to a try/catch because it covers both format and range errors without exceptions, and it matches the pattern used on two of the other pages. The frequency index becomes `ch`. The dialog is fire-and-forget, which is acceptable here. Tests should cover empty text, letters, a negative number, duty or burst above the ushort range, and a valid entry whose frequency is applied to the clicked channel.